In the petro (property) interpolation dialog, each method's parts tab loses its settings when the dialog is closed and opened again. Examples are the constant-assignment choice and value, and the variogram ranges of SGSIM. Users expect values they entered and confirmed with OK to be there when they come back. They also expect each method to keep its own settings. Today they have to type them in again.

The method parts, such as the assign part and the 3D variogram part, are filled when the dialog opens, but their values never reach the zone style. So on reopen they show defaults. I'm giving each part a resetStyle that reads named entries from the Interpolate3Style and an apply that writes them back. The assign part stores its source as one choice, the index of the checked radio. Edits are written only when canVerify passes. Combos are written only when something is selected; the facies code and variogram type lists are read back regardless, the other combos only if they have items. Reads run under a DisableEventScope, so setting radios doesn't fire change handlers. Keying by name rather than by control keeps the storage independent of layout.

The test should pin down a full round trip. It opens the petro dialog and sets an SGSIM range on one method. Then it switches the constant method to "use constant" and sets 0.25, and presses OK. After reopening, the radio must be checked and both values intact. Setting two different methods also shows that one method's apply doesn't overwrite the other's settings.